The client code for communication ports and the related property-grid view models still lives under the old Callenix namespace and text resources. The rest of the module already uses Vjc, as the existing Vjc.Project.Commands import shows. Everything should consistently use the Vjc name so the client builds against the renamed project and resources.

This port view model sits in JaldeMex.ProcessExpert.Callenix.Client. It imports Callenix.Client.Resources and Callenix.Project, and its DisplayTypeName returns CallenixTextResources.Port. It already imports JaldeMex.ProcessExpert.Vjc.Project.Commands, so the file is half-migrated. The rename of the project, resources and service types to Vjc is probably happening across the module, and any file left behind will no longer resolve once the Callenix namespaces go away.

I'll move the namespace to JaldeMex.ProcessExpert.Vjc.Client, point the two usings at Vjc, and return VjcTextResources.Port. I'm not adding aliases or keeping a Callenix shim. Sibling view models move in the same step: ServiceViewModel, the IoDevice and ReportServer nodes, and the list frames with their icon keys and the pack URI assembly name. A shim would leave the namespaces mixed.

One thing to check is that XAML and resx outputs now generate VjcTextResources in the Vjc.Client.Resources namespace. A build plus a check that the port's display type name still reads the same localized "Port" text pins this down.